The block-destruction tests hit blocks with an upward direction, but the drill digs into blocks from above, moving down. The tests should use the direction real hits carry, so they check the behaviour players actually get and stay valid as damage handling changes.

In these rule tests, blocks are placed and broken directly through `TakeDamage(amount, point, direction)` with `Vector2.up` as the last argument. The destroyed-block count for `RunTimer` and the crystal block going inactive are both checked this way. The drill pushes down into the ground, so an upward direction is the opposite of any real hit. Other parts of the project are changing around how that direction argument is read, probably for the hit effects or the impulse. If so, tests that keep passing `up` would either exercise a path that never happens in play or start failing for the wrong reason.

I'll switch every such call to `Vector2.down`, here and in the matching job tests, instead of adding a second test per direction. That keeps the tests small and aligned with gameplay. The assertions stay as they are: `DestroyedBlocksCount` becomes 1, the formatted time is still "00:00", and the damaged crystal block is deactivated. So the tests pin down that a downward hit still counts and destroys blocks as before. Any other test helpers that fake drill hits probably need the same check.